The post-game features have no test coverage. These are the remix of a won level and the sliding board on Level Select. A regression in any of them would go unnoticed.

In a remix, dragging a tile onto another should swap them, and double-tapping a tile should mute it. The music should follow the board as it is laid out. Both the layout and the mutes should be saved and restored, and HINT should shuffle the tiles with the mutes moving along.

On Level Select, once every level is won, the tiles should slide. The front-end music rows should follow the layout, the play head should visibly move, and the layout should be saved.

Tests should pin all of this down.

The level tests already read the playing composition through bars(). It uses reflection to pull m_trackInfo off the DirectComposition behind TheGame.instance.level.music. For each gameplay track it prints the first note of each bar, or "-" for a bar left out. That is the right probe for "the music follows the board", but it is tied to the in-game level. The Level Select board plays through FrontEndMusic.instance.music instead. So I will make bars take a Music. I will keep a parameterless bars() for the existing callers and add fe_bars() for the front end, so no existing test has to change.

For the play head, the only observable is where MusicBoard draws it. I will reflect m_playheadVertexBuffer off the board of the GUIBoard in the "Level Select" screen and read the x of its rect. The runs use "fr-FR", so formatting that float with the current culture would produce a comma decimal. Formatting it with CultureInfo.InvariantCulture keeps the value culture-independent. This probably needs System.Globalization imported if it isn't already. I sample the value, sleep 500 ms, and sample again, expecting a change. That depends on real time, but half a second should be ample for a play head that is actually moving.

The remix test starts from a save where Duo is won. It enters the remix through a new touch point for the remix button and waits for layout 0123 while playing. It checks "72 74 72 74 / 64 65 64 65". It then reuses TILE_1_RIGHT to swap tiles 0 and 1, and double-taps the bottom-right tile with a short wait between taps. It expects "74 72 74 72 / 64 - 64 -" and layout 1023. It quits through the remix pause button, QUIT and YES, then reads the save file. The file should hold remixLayout 1023 and remixMutePieceState 3. A second run from that save must come back to 1023 with the same bars.

For the hint, the edge case is that a shuffle can deal the same layout. I press HINT three times with waits between presses, and then only require the layout to differ from 1023. I also require board.mutePieces to still read "3", so the mute stays with its piece through the shuffle.

The Level Select test uses a save with Duo and Quintet won and levelsUnlocked at 7. That is presumably enough to count as every level won. The shipped layout is 0132. Only the top row should sound, "69 71 - - / - - - - / - - - - / - - - -". Sliding tile 2 left into the hole solves the board, and the bottom row should join with 64 66. The layout is saved on leaving a level, so the test enters and quits a Duo remix. It then expects levelSelectBoardLayout 0123 in the save file.

The only other change is the coordinate constants REMIX_LEVEL, REMIX_HINT and REMIX_PAUSE, placed beside the existing touch constants. Everything waits through program.Until or program.Reaches with LIMIT, so slow frames don't cause flaky failures. The one exception is the fixed sleep used for the play head.